The code that reads the auto-display message text out of the native struct stores the text pointer in a local with an unclear name, `innerTp`, so the logic is harder to follow than it needs to be. It should read plainly as "the message text", with decoding and results left exactly as they are.

The constructor reads the horizontal and vertical positions from offsets 28 and 32. It then checks the int at offset 20 as unsigned against 16. At 16 or more, it follows the pointer-sized field at offset 0. Below that, it treats offset 0 as inline text. The chosen pointer is passed to NativeApi.ToManagedString with UTF-8 to set description. The comments already explain this well, but the local `innerTp` tells the reader nothing about what it holds. Renaming it to `text` makes the branch and the decode call read naturally. I'm not restructuring the branch or pulling it into a helper, because the offsets and the unsigned comparison must stay exactly as they are, negative values included.

This is a rename only, so behaviour doesn't change. A related cleanup probably removes an unused `Encoding enc` local in another constructor. An existing test is enough, if one covers both the inline case and the pointer case with UTF-8 text. It should confirm description is decoded the same way as before.